Today, setting a delivery order's status on the delivery screen does not carry through the rest of the order's life. The chosen status should be posted with the check, so a set-ready order shows OrderStatusID 10. After a restart, the next change should be journaled from that status, not from where the order first started. An order on route to delivery that is picked up and cancelled should go through the delivery-order cancel, not the plain transaction cancel. An order past its order type's status threshold should be refused a change of order type. Without this, the status is cosmetic and the order's record is wrong.

The existing courier test confirms the order, selects it on the delivery screen, and picks entry 4 of the status list in a single step to reach on route to delivery. It then assigns employee 2 and checks that DeliveryEmployeeID 2 is posted. That passes whether or not the status itself means anything downstream. It only proves the courier survives. Nothing checks that OrderStatusID is posted, that a restarted session sees the status, or that other commands react to it.

The need has several sides, and I want each pinned by behaviour rather than by internals. First, the status chosen has to be written into the posted check. A confirmed order set ready should post "OrderStatusID": 10. Second, when the service starts again from that output, it should hand the order back with that status. The next change's journal entry then reads OrderReady to OnRouteToDelivery, not a change from the status the order had before. Third, the cancel path probably needs to know that an order past ready is a delivery order. It should then ask AskYesNo: CancelOrder and post through PostCancelOrderAndWriteCheck, never PostTransCancelAndWriteCheck. Fourth, a status past the order type's threshold should make OrderType answer with Error: CannotChangeOrderType and end as NoMessage.

Once the status is carried, the positions in the status list read differently. In the new script, ready is the first entry from confirmed. On route to delivery is the second entry from ready. On route to the office is the third entry from confirmed. So the old single jump with entry 4 no longer describes the flow I want to test. I still need to look at how the list is built in the code behind UpdateOrderStatus, to be sure these positions follow from the current status. The comments in the tests will state the positions in words so a later reader can follow the numbers.

Because the confirm, set-ready, set-on-route and courier sequence now appears in two tests, I'll hoist it into a constant, OrderConfirmedAndOnRoute, next to DeliveryOrderEntered, and rewrite the courier test to use it. The courier assertion stays as it is: the Request Employee prompt and DeliveryEmployeeID 2. Only the route to that status changes, and the test's summary now says the order is set ready first.

For the restart test, I'll run the first session up to set-ready and SignOut, and assert on PostedChecks. Then I'll use ShellSession.RunOnLastOutput so the second session starts from what the first one left. Whether that helper exists as needed, or has to be added to ShellSession, still needs a check. The cancel test slices the output from "> CancelOrder" onward. This way the negative assertion on PostTransCancelAndWriteCheck cannot be tripped by anything earlier in the run, and the posted amount 9.25 and check 1 tie it to this order. The threshold test does not sign out and does not call AssertAllSucceeded, since the refusal is expected. It only asserts the error request and the NoMessage result.

The other pieces, such as posting the status, restoring it at start, choosing the cancel kind and guarding the order type, live elsewhere. Each test is aimed at one of them, so a failure points to the part that broke.